The dialogue entry code no longer builds. When it looks up role, hero and consort data, it names config and record types and a hero-record lookup that no longer match what the config and record layers declare. The same names have already been brought into line in other screens. Dialogue lines for "ro", "mk" and "hy" speakers need to compile again and keep showing the same portraits and names.

Speakers are resolved by the first two characters of roleId. "ro" goes through ConfigManager.Inst.FindRole into a ConfigRoleEntry. "mk" goes through FindHero into a ConfigHeroEntry and also calls RecordManager.Inst.FindHeroRecord to check Cloth. "hy" goes through FindWife into a ConfigWifeTable.Entry. The rest of the project now uses other spellings. ConfigManager's wife table field is Config_WifeTable, and WifeSkillVC calls func_FindHeroRecord_hx. So these declarations and this call probably refer to things that no longer exist under these names. Some of the new names look inconsistent, with a class_…_hx form next to a Config_ form, and it is unclear why they differ. I will match whatever FindRole and FindHero actually return, which still needs a check.

I could add aliases or wrappers under the old names, but that leaves two names for one thing. Every other caller is being switched to the current names, so I will switch this file too. The record variable is already declared with var, so only the method name changes there. Nothing else should change: the narrator and player portrait handling, the null checks, and the Cloth-based alternate drawing stay as they are. A test should first confirm the project compiles. It should then check that "ro", "mk" and "hy" ids still give the same name and texture, and that a hero whose record has a non-empty Cloth still uses the alternate drawing.